When MCX-SE equity touchline messages are turned into the ticker plant's touchline objects, some fields are never filled in. The three reserved bytes from the feed are not carried across. When additional instrument info is merged into a touchline, the market type and unique identifier keep whatever stale values the touchline already had, instead of taking the values from the additional info. As a result, downstream consumers see wrong or empty market type, identifier and reserved data. These fields should hold the real values from their sources.

The touchline conversion code copies each field of the incoming feed structure into the ticker plant touchline object. The Reserved3 byte array is the exception. Both the full-depth conversion near the top and the best-bid variant further down call Buffer.BlockCopy with f_stInfoFeedMCXSEEQTouchline.Reserved3 as the source and also as the destination. That copies three bytes onto themselves, so nothing changes, and the object's m_btReserved3 keeps whatever it held before, probably zeros. The neighbouring fields, m_nReserved1 and m_nReserved2, are assigned from the feed correctly, so the byte array is clearly meant to follow the same rule.

The merge of additional info into a touchline has the same kind of mistake. m_nFTCode, m_btSeries and m_nDecimalLocator are taken from f_objMCXSEEQAdditionalInfo. m_nMarketType and m_nUniqueIdentifier, however, are assigned from f_objTickerPlantMCXSEEQTouchline to itself. These look like slips of the same nature, a wrong object chosen while typing or pasting. The fix is to point each statement at the source the surrounding lines already use: the feed struct's Reserved3 copied into the object's m_btReserved3, and the additional-info object's m_nMarketType and m_nUniqueIdentifier.

I keep the existing style, a BlockCopy of three bytes, rather than switching to Array.Copy or assigning the array reference. BlockCopy copies the data, so the object does not end up sharing the feed struct's buffer. Sharing would be risky if that struct is reused for the next message. I still need to confirm that m_btReserved3 is allocated with at least three bytes before this runs, the way m_btSeries presumably is. Otherwise BlockCopy throws on a null or undersized destination where the self-copy never did. The source arrays also need at least three bytes. The feed struct probably defines Reserved3 with a fixed marshalled size, and that should be checked. The additional-info object needs m_nMarketType and m_nUniqueIdentifier members of compatible types, which the code already implies it has.

Since the same self-copy appears in two conversion paths, I fix both. I also search the rest of the project for other self-assignments of this kind, because the pattern may have been copied elsewhere. Nothing else should need changing, unless some consumer has quietly come to depend on these fields being default values. That would be worth a quick look.

Tests should build a feed touchline with distinct, non-zero Reserved3 bytes and check that both conversion paths put exactly those three bytes in m_btReserved3. Another test should fill an additional-info object with a market type and unique identifier that differ from a pre-populated touchline's values, run the merge, and assert that the touchline now carries the additional-info values. The assertions should also confirm that FTCode, series and decimal locator still come across as before.